The Model class exposes its group collections as RowGroups and RowGroupCategories, but the rest of the codebase is moving away from the "Row" prefix. These collections hold groups in general, not anything tied to rows. Callers in Cube's lookup and cleanup loops, in the Model stream save/load code and in the DataModel serializer all reach these members by the old names. The members should be called Groups and GroupCategories everywhere they are used. Saving and loading must keep working exactly as before, so existing streams still round-trip without any format change.

Today Model writes a category count from RowGroupCategories and saves each RowGroupCategory. It then writes RowGroups.Count and walks RowGroups.RootGroups depth-first, each parent before its subgroups. On load it reads a count and calls RowGroupCategories._load and RowGroups._load that many times. After that it resolves parents by mapping each stored index through Cube._mapGroupIndex and looking it up with RowGroups.Find(New GroupKey(...)). I am renaming the accessors to GroupCategories and Groups, and every one of these call sites has to follow.

I want this to be a pure rename and nothing more. I leave the section identifiers alone: Cube.StreamSectionByte.Model_RowGroupCategoryCollection and Model_RowGroupCollection keep their names and values, because they are tied to the persisted format. The element types RowGroupCategory and RowGroupBase also keep their names. Renaming those is a separate, larger step. Some comments still say "row groups" and "RowGroups.Count". That is harmless, though I could refresh the one that names the old member.

Other places depend on these members. Cube loops over mod1.RowGroupCategories and mod1.RowGroups when matching identifications and primaries, and when collecting used classifications. The DataModel serializer calls Me.RowGroups.Serialize into nested section 3. All of these switch to the new names. There are probably more references elsewhere, so I will let the compiler find any I missed rather than leave an obsolete alias in place. The edge cases stay as they are. A zero or negative count still reads no records. A missing parent still leaves the group without a parent and raises no error. The loader still reads exactly the written count, so every group must still be reachable from RootGroups. A test should save a model with nested groups and categories, reload it with and without merge, and check that the counts, the parent links and the byte output all match what the code produced before.